The import reads the global origin ("Globalt nullpunkt nord" and "Globalt nullpunkt øst") with only the whole-number part, so any decimals are lost and the placement is slightly off. It also crashes when the project has no Nk_PropertyLine family. The origin should keep its decimals, the same way lat and lon already do. A missing property-line family should skip the property lines, while the rest of the import still completes.

Today the northing and easting lines are parsed with the pattern [-\d]+. A value like "1234.56" matches only up to the dot, so double.TryParse gets "1234" and the fraction is dropped. The comment already notes that lat and lon also accept '.'. I'll add the dot to the character class for both lines and rewrite the comment so it says they now match the way lat and lon do. The parse still uses InvariantCulture, so a comma decimal would still be cut off. I'm following the lat/lon precedent rather than widening to commas. A test should check that "Globalt nullpunkt nord 1234.56" gives 1234.56, and that a value with no decimals gives the same result as before.

In the property-line placement, GetFamily(Doc, "Nk_PropertyLine") can probably return null when the family isn't loaded. Then wst.GetFamilySymbolIds() throws and the whole import fails. I'll return early when wst is null, matching how the coordinates family is handled, so the import stands without property lines. A test should cover a document without the family and confirm the import finishes and no property lines are placed.